The fish respawn tests are incomplete and one of them can be fragile. The existing refill test hits the first few live fish, but some of them may have more blood than the player's attack, so a hit may not kill them and the population count goes wrong. Two behaviours also have no coverage: the fish ad buff should cut the respawn wait in half, and fish that were caught should stay caught after the game quits and restarts. The tests should pin down all three.

The current refill test takes the first step + 1 fish from LiveFish() and hits each once. Whether one hit kills a fish depends on its blood against the player's attack, so the expected population of cap - step - 1 only holds when every chosen fish dies. I'll read Briva.CalATK() once and keep only fish whose fishInfo.blood is at or below it before taking the batch. This is simpler and steadier than hitting each fish until it dies, because how long that takes varies with the random seed.

The new ad-buff test kills exactly step fish and confirms the population drops to cap - step. It reads fishSpawn.respawnWaitTime, and it asserts the wait is above 2 seconds so that a halved wait can be told apart from the full one. It then adds the AD_FISH_CD buff through AdBuffManager for 60 seconds and runs half the wait plus a 0.5 second margin. If the population is back at cap, the buff must have taken effect, since the full wait has not passed yet. One thing still needs checking: whether the buff shortens a wait that is already counting down or only affects the next one. This test assumes it shortens the current wait.

The restart test kills three fish using the same filter, lets them reach the boat, and broadcasts OnApplicationQuit so the save happens. It then boots again from the same data and expects cap - 3. That pins down that caught fish are not refilled on load. Each test uses its own Random.InitState seed so the fish it picks are deterministic.